In the expression builder's Generate method, the local collection that accumulates translated operands and partial expressions is a Stack<string>, but it is named "queue". Anyone reading the evaluation logic has to stop and work out whether it is FIFO or LIFO, and that decides the order of left and right operands in the SQL it produces. The name should match the data structure so the operand ordering reads correctly, and the method's output must stay exactly the same.

Generate walks m_instructions. It pushes each translated operand onto a Stack<string>, and for each operation it pops two entries and pushes back the combined text. At the end it pops the final expression. The variable is called "queue", but every call on it is Push or Pop, so it behaves LIFO. That matters for reading the code: the first value popped is labelled leftOperand, yet the format strings put rightOperand first. This is only correct because the later operand comes off the stack first. With a name that says "queue", a reader could easily decide the operands are swapped and "fix" something that is not broken.

I'm only renaming the local to "stack" throughout, and folding the trailing "var result = stack.Pop(); return result;" into a direct return. I'm deliberately not touching the leftOperand/rightOperand names, the parenthesisation rules driven by duplicateOperations and EOperation.And, or the branch conditions on m_instructions.Count and the stack count. Changing those would change behaviour or need its own review. The branches stay as they are: more than 3 instructions with at least 2 entries, exactly 3 instructions with exactly 2 entries, a single instruction with a single entry, and otherwise the ArgumentException "Wrong expression construction".

The variable is local, so nothing outside this method needs to change. Existing tests for Generate should pass unchanged. If none exist, a test worth having checks that a mixed Or/And expression with more than three instructions keeps its operand order and parentheses, and that a three-instruction expression comes out as "a op b". That pins down the output this rename must not alter.